On the options form, the Provider page is not filled in from provider.ini when a provider is chosen. The section for the provider named in the AddProvider box is written out by the save routine, but nothing reads it back. Frequency, symbol rate, polarisation, FEC, the four DiSEqC boxes and the PID list stay empty or stale, so editing an existing provider means retyping everything. The page should show what is stored for that provider, using the same values the save writes, and should clear any box whose stored value it cannot recognise.

Today SetProviderINI writes the Provider page out to ProvINI under the section named by AddProvider.Text, but there is no matching reader. So I am adding a loader that does the reverse mapping. Its rule is simple: every value has to land on the index that SetProviderINI would have written it from. Any change to the writer's table then breaks the round trip in an obvious way.

Freq and sr are plain text, and I trim them. Polarisation is a little looser because hand-edited files exist. "V", "v" or "1" selects index 0, "H", "h" or "0" selects index 1, and anything else clears Prov_Pol. For FEC, "A", "a" or "0" shows "Auto". A value that sorts between "1" and "7/8" as a string goes into Prov_FEC as-is, and anything else clears the box. That check is a string ordering, not a list of real FEC ratios, so I should keep in mind what it lets through. For the four DiSEqC boxes I could write four If/ElseIf chains, but Array.IndexOf over the two names SetProviderINI uses for indices 0 and 1 is shorter. It also returns -1 for anything unknown, which clears the box. That matches the handlers for those boxes, which store vbNullString for any index other than 0 or 1.

For the PIDs, I clear Prov_ListPid and add whatever GetList returns from the "pids" value, skipping the add when it returns Nothing. After that I call ListPidChanged(0) so the controls tied to the list catch up. Like the other INI routines on this form, the whole body sits in an empty Try/Catch, so a malformed section never stops the form. I still need to check where this should be called from, probably when AddProvider's selection or text changes, and to check that reusing the shared List variable here does not upset any other code that reads it.

A test can use the new helpers. Folder writes a provider.ini, Invoke calls GetProviderINI, and Field reads the controls. It should pin down each polarisation spelling and the indices it gives. It should also check that an unknown DiSEqC name gives -1, that "A" gives "Auto", that the PIDs fill the list, and that a missing section leaves the boxes cleared.